In generateExcelFromDiagram, two local names mislead anyone reading the Excel export code. The string called date holds no date. It holds the OPT_PROG_NUMBER of the first run, or a "first-last" range when several runs are exported. It is used as the default file name and as the name of the comparison chart sheet. The step loop also uses a misspelled flag, prasent. Please rename both so the names match their meaning, including the comment that refers to the variable. Export behaviour, file names and sheet names must stay exactly as they are.

Right now generateExcelFromDiagram declares a String named date and sets it to the textValue of the OPT_PROG_NUMBER gui parameter of the first DataStruct. When dataStructsList has more than one entry, it appends a dash and the last run's program number. That value is then used in two places. It names the new chart sheet when chartsToCreate is moved with xlLocationAsNewSheet, and it becomes saveFileDialog1.FileName. Nothing in its life is a date. A reader seeing date passed to Location or to a save dialog would expect a timestamp, which gets in the way when this code needs changing later.

The existing comment already says the value serves as both the default file name and the comparison chart sheet name. Of those two, fileName describes its most visible role and is clearer than the current name. I also considered a name like progNumberRange, which would describe the content rather than the use. But the comments already explain where the value comes from, so naming it by its purpose reads better at both uses. The comment near the Location call says "the program number range in date" and has to change to match, or it will point at a name that no longer exists.

The second problem is the Boolean prasent inside the loop over i from 0 to 5. The switch sets it when the matching STEPn_PRESENT parameter's numberValue equals 1, and the following if checks it before advancing yStart and yStartST. The misspelling is harmless but noisy, and it does not match the parameter names it mirrors. Renaming it to present keeps the switch and the check identical. I am deliberately not collapsing the six-case switch into a computed parameter name. It would be shorter, but it changes the code's shape in a task that should be a pure rename.

Both variables are locals, so the renames cannot reach other files or callers. I still need to find every use inside the method. date appears at its declaration, both assignments in the program-number block, the Location call and the FileName assignment. prasent appears at its declaration, in each of the six cases and in the if. Missing one would break the build rather than silently change behaviour, so the compiler will confirm I got them all.

On edge cases, I must not change how the value is built. It stays the first program number alone for a single run and "first-last" for several runs. The new name must not shadow anything else in scope. The only other file-related identifiers I can see are saveFileDialog1 and its members, and that still needs a quick check across the whole method. fileName on its own should be free, since it is a local inside this method.

Because the behaviour is unchanged, a test should lock in what the export already produces rather than anything new. For a single run, the save dialog's default file name should be that run's program number. For several runs, both the default file name and the comparison chart sheet name should be "first-last" built from the first and last entries. A run with some STEPn_PRESENT values at 1 and others not should still produce the same layout of step blocks. In practice this means comparing a generated workbook against one from before the rename.